If the customer search dialog is closed while the user is still typing, or before results return, a pending search can still arrive and touch the closed dialog, which crashes the app. Closing the dialog should cancel any search that has not started yet. Late results should be ignored. Search errors should be shown to the user instead of silently emptying the list.

Right now the key timer's handler calls FCApp.Jobs.SearchCustomers, and its callback arrives on a pool thread. From there it replaces adapter.Items and calls UpdateResults. Only NotifyDataSetChanged is marshalled through Activity.RunOnUiThread. When there are no filters, the list is cleared and UpdateResults runs directly from the timer thread. OnDismiss hides the keyboard but leaves keyTimer running, so a search queued before the pause can still fire after the dialog is gone. Activity is then null, or the views are dead, and the app crashes. On error the list is cleared with no feedback.

I'll wrap the whole callback body, and the no-filter branch, in Activity?.RunOnUiThread. That way every list and view change happens on the UI thread, and nothing happens once the fragment is detached and Activity is null. OnDismiss stops keyTimer so an unstarted search never begins. A search already in flight is covered by the null check. The error branch should also call FCApp.UI.ShowMessage. The test should type, then press back before the pause, wait, and assert there is no crash.